Several modules reach the shared enums and helpers through a `fc.` prefix, writing `fc.en.タブボタン_番号`, `fc.en.タブシート_番号`, `fc.mCashManager` and `fc.mAdo`. Other code in the same modules uses bare `en.` and `mCashManager`, so the style is mixed and harder to read and search. The qualification should be the same everywhere, with the prefix dropped where it is not needed. Behaviour must stay exactly the same: the same tab sheets are inserted for 利用者情報 and 請求, and the same flag is set in the 事業所情報 check.

In `mRun_Welnolio` the tab-sheet builder compares `iMajorNo` against `fc.en.タブボタン_番号.利用者情報` and `.請求`. On the lines just below, it builds the new sheet with a bare `en.タブシート_番号`. `訪問看護医療_事業所情報_Check` already declares its parameters as `en.タブボタン_番号` and `en.タブシート_番号`. Yet its Select Case uses `fc.en` for every Case label and for the `CType` of `iMinorNo`. So the same enum is reached two ways within a few lines. The bare `en` already compiles in this module because the parameter types use it, so dropping `fc.` should resolve to the same types. I should still confirm there is no second `en` in scope that differs from `fc.en`. If there were, the `CType` and the Case comparisons could change meaning.

I'm choosing the bare form, not adding `fc.` everywhere, because the module's signatures and most surrounding code already use it. The same clean-up applies to `mRun_Brivaria`'s 日常業務 check and to the print class, where `fc.mAdo.isNullDate` and `fc.mCashManager` become `mAdo` and `mCashManager`. `fc.d日付関係` and `fc.Isサービス提供モード` stay prefixed for now. Alongside this, the login-data checks that read `登録情報([True])` / `.Is通所` move to the clearer `Is通所系サービスを含むログインユーザ`. The comment in the side-button module is updated to say what the condition means. That part needs a check that the new member gives the same truth value as the old one.

This change should not alter control flow. The Insert indices 4 and 3 stay, and so does the precondition the comments warn about: too few existing tabs raises ArgumentOutOfRangeException. A test should check that with `IsDebug_訪問看護_医療保険` on, the 医療保険 sheet lands at index 4 under 利用者情報 and 医療保険請求 at index 3 under 請求. It should also check that `訪問看護医療_事業所情報_Check` flags only those two minor sheets and nothing under アセスメント or 居宅サービス計画.